The gift-panel code is hard to read because of leftover and vague local names. In GiftComp.Init the parsed config row is called x, going through a temporary _config. In UIGift each spawned gift entry is named skinBtn. Rename these so they say what they hold, with no change in behaviour.

GiftComp.Init looks up main.configGift by the GiftType index. It keeps the row in _config, splits it on commas into x, and reads x[1] through x[4] as the message string id, star amount, action string id and gem amount. The comment above already documents that layout, but the single-letter array name makes every index access harder to check against it. Folding the lookup and split into one line and calling the array config removes the throwaway string. The parsing stays the same. So do the star-wins-over-gem rule and the claimed-state ordering.

The UIGift loop names each instantiated gift prefab skinBtn, probably left over from a skin shop. I'm renaming it giftBtn there at the same time. Nothing outside these locals changes, and the indices are unchanged. The only check needed is that the gift list still fills and shows the same text, icons and amounts as before.